The additional-copy print setting editor crashes in two situations. It throws when no print design has been chosen yet and the group-duplicate lookup runs. It also throws when no print design matches the selected operation type and the editor tries to copy that design's print language onto the setting. Users should be able to change the operation type or save without a design without the editor falling over. The validation message and the unchanged language value should be what they see.

Right now GetExistedGroup goes ahead as soon as AdditionalCopyPSModel is non-null and there are PrintSettingMatGroups. It builds the quoted group list and calls repository.GetAll with AdditionalCopyPSModel.PrintDesignGUID.Value. When the design is unset, .Value throws. The existing comment already admits that IsValid only reaches this point after the name check, not after the design check, so the crash is reachable. Separately, in the operation-type handling, the code reads PrintDesginModel.PrintLanguage and PrintLanguageText unconditionally. PrintDesginModel is null whenever no design fits the operation, so that also throws.

For the lookup, I'll fold PrintDesignGUID.HasValue into the outer model check. With no design, the method falls through and returns null, which its callers already treat like "no groups". IsValid fails on the design check anyway, so skipping the duplicate query loses nothing. I could reorder IsValid so the design check comes first, but that would leave GetExistedGroup fragile for any other caller. Guarding at the source is simpler. For the language, I'll wrap both assignments in a null check on PrintDesginModel and leave PrintLanguageType and its text as they are. Clearing them would also be defensible, but leaving them avoids making up a default. I'll update both comments so they describe the guarded behaviour instead of warning about the throw.

A test should cover a model with PrintDesignGUID null and some groups: GetExistedGroup returns null and the repository is never called. It should also cover an operation type for which no design matches: no exception, and the language fields are unchanged. The window-side localisation work and the Group copy in the group model travel alongside this but don't affect it.